The workspace view model no longer compiles. It still imports the UI models namespace and calls the old storage-log page loader by a name that no longer matches. Opening the storage log, refreshing it, and loading more entries must keep working as before. They should go through the current storage-incidents loading path so the UI project builds and the storage log still pages correctly.

Right now this part of WorkspaceViewModel opens the storage log in two places. Each sets StorageLogOpen and awaits LoadStorageLogPageAsync(1). StorageLogLoadMoreAsync requests StorageLogPage + 1 with append: true, and StorageLogRefreshAsync reloads StorageLogPage. The file also imports Gallenia.Device.UI.Models. That import is probably no longer needed here, since the sibling partial files and several views drop the same import. The loader now goes by LoadStorageIncidentsAsync. I still need to check that it is defined in another partial file and takes a page number plus an optional append flag, as the old one did.

I'll retarget all four call sites to the new loader with the same arguments, rather than keep a forwarding method under the old name. A second name for the same load would only hide which path is live. Paging semantics stay the same: opening always starts at page 1 without appending, load-more appends the next page, and refresh reloads the current page. CanStorageLogLoadMore still gates load-more. A test should pin down those three behaviours: open resets to page 1, load-more increments StorageLogPage and appends, and refresh leaves the page number unchanged.